Two separate bugs need fixing. First, the query that loads environment parameter values for interfaces with WSType 0 runs the WHERE clause straight into ORDER BY with no space between them, so the SQL is malformed and the parameters don't load. Second, a validation error whose message starts with the validation marker is not recognised, so the user gets the raw exception instead of the validation message.

The parameter query is built with StringBuilder and AppendFormat. The WHERE fragment ends in "I.WSType = 0" with no trailing space, and the next append starts with "ORDER BY", so the database gets "I.WSType = 0ORDER BY ...". That can't parse. The FROM fragment already ends in a space, so only the WHERE fragment needs a trailing space. I'm keeping the ORDER BY on V.idInterface, V.idEnvParamInt because the comment says the row offsets depend on that grouping and order.

In getValideException, the check compares IndexOf of CValidationException.ValidationExceptionMessage against > 0. A match at index 0, where the inner message begins with the marker, is treated as a miss, so the method returns and the caller rethrows the original. Changing the test to >= 0 keeps -1 as the only "not found" value. The doc comment says "after the start", so it has to change to "anywhere in the inner message". The rest of the method stays the same: the alert path when the inner-inner exception is a CValidationException with ShowMessagesAsAlert, the substring from the marker onward, and the JScript conversion. When the marker is at index 0, the substring is simply the whole message.

Tests should cover three things. The generated SQL string should contain "= 0 ORDER BY". An inner message that starts with the marker should now raise the validation exception. A message with no marker should still return without throwing.